When I press the left mouse button to the right of a body line and drag up to the right of the heading above it, the selection reaches past the end of the line into the heading's line break. Typing then either eats that break or runs into the heading. The selection should read as just the body line, and typing should replace exactly that, with the heading and both line breaks kept.

I start with "Cooling", a line break, "The oil runs hot.", a line break and "Fan is slow.". The first line is styled as a heading through the topic form. If I drag up from past the end of line two to past the end of the heading, the control probably anchors after "hot." and puts the active end at the end of "Cooling". That puts the heading's paragraph break inside the selection. The selection then no longer looks like what the user drew, and a typed key replaces that break. The likely result is that the heading merges with the new text, or the input is held back by whatever guards the heading. My fix is to pull the selection's start forward past the break when a mouse selection ends on a heading's line end. I do that once the button is released, not in the key handler, so the selection itself already reads right. A dropped break at the bottom end or a downward drag probably needs the same look.

The test has to go through real window messages, not Select. The bug depends on the mouse path, so I add a small helper that calls the control's WndProc with WM_LBUTTONDOWN, WM_MOUSEMOVE and WM_LBUTTONUP. It packs y and x into lParam and passes the button state in wParam. The test checks that the selection text is exactly "The oil runs hot." and that pressing N gives "Cooling\nN\nFan is slow.". That way the heading and both breaks survive.